When a user with the right privilege opens the DAM application info page and clicks its Close button, the postback is treated as if they lack privilege. They should keep their access on postbacks as on the first load, and a test should cover this.

In the application info page code, the access flags m_appDetailAccess and m_iRoptionDetailAccess are instance fields, and a new page instance is built for every request. The privilege checks that set them only run when !Page.IsPostBack. So on a postback, such as the Close button, both flags keep their initial false while setApplicationData still runs. The page then behaves as though the user had no privilege. I could try to carry the flags across requests, in view state for example. It is simpler and more correct to compute them on every load, because privileges can change between requests. The later recheck of m_isErrorPageDisplayed still has to guard against a check that ends in an error page.

The existing site test only does a GET. It needs a real postback, so the Site helper needs a POST. That POST should reuse the page's hidden fields (view state, event validation) and set the operation bar button "ctl00$Contents$asp_topOperationBar$btn0" to "Close". The test should assert a 200, that the appId span is still rendered, and that "You do not have the privilege" is absent.